The set-password command's code is misleading to read. The helper named GetUserProfiles returns nothing and only prints the profile count. The variable called setPasswordProperly reads like a success flag, but it holds the user level that the new password logs in at. The doc comment on the level option says values outside 1 to 3 have no name, although 0 does have one. In the related entry point, a failing Execute sets a hard-coded exit code instead of using the error-code table. Names, comments and exit codes should all say what actually happens.

In SetPasswordCommand, after TrySetNewPassword, the command calls TryToLogin with NewPassword. It stores the resulting UserLevel in setPasswordProperly and compares it with the requested UserLevel. The name suggests a boolean, so a reader could easily misread the checks that build operationsAsExpected and isLoginAndPasswordLevelsCorrect. I'm renaming it to newPasswordLevel and keeping the comparisons exactly as they are. This is a naming fix, not a change in behaviour. GetUserProfiles has the same problem: it reads object 0x4900A0 and writes "ProfileCount" to the console, and returns nothing. PrintUserProfiles says that. The doc comment on AdditionalLevelNumber refers to the helper by name, so it needs the new name too.

The same helper exists in another command class in this namespace. Its call site inside Execute and its definition both need the rename so the two commands stay consistent. It is private in each class, so nothing outside those classes should break, but I'll search the project for other references. On the level option, the comment says values outside 1 to 3 print as bare numbers. UserLevel already has NotLoggedIn, which the other command uses, so 0 probably has a name. The accurate statement is that values above 3 have no name. The byte parsing limit of 255 stays as written.

In the entry point, the catch around parsedOptions.Execute sets _exitCode to a literal 1. I'll take the value from _errorCodes.GetCode(ErrorCodes.ErrorCodeKey.UnspecifiedError) instead, so every exit path goes through one table. I'll also fold the temporary result into one expression. I believe UnspecifiedError maps to 1, but that needs confirming in the table so the process exit code doesn't change. A test should check that an exception thrown from Execute still gives exit code 1, and that a normal run still returns the ErrorCode from the result.